The view configuration for the mark-SN inspection summary under MES task-management reports no longer fits the view API it is written against. The `ShowInWhere` flag for the details view is being corrected from the misspelled `Detial` to `Detail`, and every report configuration that names it has to use the corrected spelling. This file also carries a long list of using directives for modules it does not touch, such as ESOP, contracts, customer, repairs and equipments. Bring the file in line so it builds against the corrected API and declares only what it uses. What users see of the summary should not change.

This configuration assigns authorization from `TaskReportViewModel` and `InspectionViewModel`, sets four detail columns, clears all commands so the summary has no save, add or delete buttons, and shows the read-only barcode property in both the list and the details view with `ShowInWhere.List | ShowInWhere.Detial`. The flag name is misspelled. Since the enum member is being corrected to `Detail`, this reference and the identical ones in the sibling report configurations (index, product SN, component type, component SN, report result) all have to follow. Otherwise they stop compiling. I could leave an alias for the old spelling, but that would keep the typo alive, so I rename every usage.

`HasDetailColumnsCount<MarkSnInspectionSnViewModel>(4)` repeats a type the configuration already knows. `View.Property(p => p.InspectionResult)` shows that `View` is typed to the view model. So I call `HasDetailColumnsCount(4)` and keep the count at 4. I still need to check that the non-generic form is the one the view API exposes now, and that it applies to the same view. `AssignAuthorize<MarkSnInspectionSnViewModel>` stays generic because it takes the authorizing view-model types as arguments.

The using list pulls in namespaces from ESOP, Customer, Contracts, Repairs, Equipments, Barcodes.Wpf, Lots, Tasking, GSF, SMT, MESInterface, the Auth and Util namespaces, and DevExpress serialization and hierarchy. Nothing in this class appears to reference them. Keeping them ties this report to assemblies it does not need, and a rename or removal in any of those modules would break this file for no reason. I keep the namespaces that are still used: MetaModel.View, Common, Domain, Wpf, Items, Wpf.Common, Barcodes, Security, the DevExpress Mvvm/Grid/LayoutControl namespaces and the System.Windows ones. Before dropping each of the others I check that no type in the file resolves through it. An extension method resolved through a removed namespace would only show up as a compile error, so the build is the real check.

Behaviour should not change. A test or manual check should confirm that the barcode column still appears in both the list and the details view, that the details layout still has four columns, and that the summary still shows no commands. The wider build must also show that no `Detial` reference remains anywhere.